In the AComboBox control, typing the full text of one of the available choices leaves the choice unselected, so no ItemSelected notification fires and the form behaves as if nothing was picked. When the typed text matches a choice, ignoring case and surrounding spaces, that choice should become selected.

AComboBox already shows a chosen item's text in the entry, and clearing the selection leaves that text in place. The reverse direction is missing: the control only learns of a selection when the user picks from the list. I want to hook TextChanged in a new constructor and compare the new text against each item in ItemsSource. For the comparison I use ToString() with OrdinalIgnoreCase and trim the typed value, because that is the same text the control displays. Null items and a null NewTextValue must not throw.

Setting SelectedItem probably rewrites the text and raises TextChanged again, so I only assign it when the match differs from the current selection. This keeps the handler from looping. When nothing matches I leave the selection alone rather than clearing it, which matches the existing rule that text and selection do not force each other to clear. If two items share the same text, the first match wins. Tests should cover an exact match, a match that differs only in case or has padding, a non-match that keeps the prior selection, and confirm that ItemSelected fires exactly once.